Opening the help image viewer in the RI screen builds an extra help form from the FAQ data that is never shown, and it leaves the shown viewer undisposed. Separately, saving customer info on tab change or return-close forces the navigation-link flag to true even when no link was clicked. That wrongly triggers the navigation path afterwards. Both need fixing so the screen behaves correctly.

In the help handler, after filling dtImgName, the code constructs a frmHelpShow with "RI", getAllFAQInfo() and "1001038" and throws it away. It is never shown, yet it costs a FAQ lookup and leaves a form around. I'll drop that construction. Then I'll dispose the image viewer after ShowDialog returns, because a modal form is not disposed automatically when it closes. Whether anything else depends on getAllFAQInfo being called here probably needs a quick look.

In the verify block, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then hard-set to true. When the block is entered only through gblnVerifySTCalOnTabChange or gblnIsReturnClosing, that invents a link click. The later check on blnErrFlag && gblnIsNaviLinkClicked then fires wrongly. I'll save the original value in a local and restore it, rather than reordering conditions. A test should enter with only gblnVerifySTCalOnTabChange set and confirm the flag stays false. It should also check that an actual link click still leaves the flag true.